When a player who is also shown in the recommended tab is added as a friend, the add notice is ignored as a duplicate. When that friend is later removed, the recommended entry disappears instead of the friend entry. Adding and removing friends should touch only the real friends part of the list and leave the recommended players untouched.

Game.role.friends holds the four recommended players first, as UIFriend lays them out, with the real friends after them. The add handler walks the whole list with a foreach and returns early on any uid match. A recommended player can therefore never be added as a friend. The remove handler for Msg_20_5_ does the same scan and removes the first match, which for a recommended player is the recommended entry. I could split recommended players and friends into separate lists. UIFriend probably depends on the current layout, though, so the narrower fix is to keep one list and start both scans at index 4. Removal by index with RemoveAt, followed by break, also avoids changing the list during enumeration. If the list has four entries or fewer, neither loop runs.

The friend test should use a player who is also recommended, so I switch it from Carl to Bob. After the add notice, the count must reach 5, and the my-friends tab must show exactly one entry named Bob. I then save friends[3] and send a remove notice for Bob. The test should check that the count drops back to 4 and that friends[3] is still the very same object.